The exception filter in the MVC security components carries throwaway local variables, such as a temporary for the action result and a string holding the view name "Error". This is noise for readers. Tidy it so the code reads directly, with error handling behaving exactly as it does now.

When the exception filter handles an exception it builds a result through CreateActionResult and stores it in a local before assigning it to filterContext.Result. Inside CreateActionResult, the view name "Error" lives in a string v that is used exactly once, as ViewName on the ViewResult. Neither temporary adds meaning. They read like leftovers and make a reader check whether anything else touches them. I am inlining both. The same kind of cleanup is being done alongside in the exception manager, which has a redundant alias for excepcionCapturada, and in the base controller's helpers, so the style matches.

This is a behavior-neutral refactor. The call order stays the same, and so do ExceptionHandled, Response.Clear and the status code taken from mensaje.Codigo. A test should confirm that a handled exception still yields a ViewResult named "Error" whose model is a HandleErrorInfo carrying the controller and action names, and that the response status equals mensaje.Codigo.